The console has no way to add storage to a pool or host. Someone who wants to create a new storage repository has to leave the tool and use the command line. This is true for NFS virtual disks, iSCSI, Fibre Channel/HBA, NetApp, EqualLogic, and NFS or CIFS ISO libraries. They also cannot reattach or introduce an SR that already exists at a location.

We want a "New Storage" entry in the main window. It should open a wizard that takes the user through choosing a type, giving a name and location, and finishing. Progress should show as a named action. Type-specific explanations, version requirements and upsell links should appear where relevant.

The strongly typed resource class for user-visible messages currently holds strings for main window entries such as MAINWINDOW_POOL and MAINWINDOW_PROPERTIES. It also holds the new-disk dialog and storage page text, but nothing for creating storage. The wizard pages I'm writing for each SR type need a blurb and field labels. Each one passes these through the SrFrontend base constructor: VHDoNFS, LVMoISCSI, NetApp, LVMoHBA, NFS_ISO, CIFS_ISO and EqualLogic. The new SrCreateAction, SrIntroduceAction and SrReattachAction need titles as well. All of these call into Messages, so the properties have to exist or nothing compiles.

The accessors need to match the entries I add to the resource file. The blurbs are NEWSR_NFS_BLURB, NEWSR_ISCSI_BLURB, NEWSR_NETAPP_BLURB, NEWSR_HBA_BLURB, NEWSR_NFS_ISO_BLURB, NEWSR_CIFS_ISO_BLURB and NEWSR_EQUALLOGIC_BLURB. The field labels are NEWSR_SERVER, NEWSR_SERVER_PATH, NEWSR_TARGET, NEWSR_TARGET_IQN, NEWSR_SCSI_ID, NEWSR_USERNAME, NEWSR_PASSWORD, NEWSR_AGGREGATE, NEWSR_STORAGE_POOL and NEWSR_SHARE. Beyond those come the location headings, NEWSR_TEXT and NEWSR_MULTI_POOL_WARNING. NEWSR_NETAPP_REQUIRES_MIAMI, NEWSR_EQUALLOGIC_REQUIRES_ORLANDO and NEWSR_FIBRECHANNEL_REQUIRES_ORLANDO cover the version gating, and NEW_SR_CONNECTION_LOST covers a connection that drops mid-wizard. The action titles are ACTION_SR_CREATING, ACTION_SR_INTRODUCING and ACTION_SR_REATTACHING. The menu text is MAINWINDOW_NEW_SR and MAINWINDOW_STORAGE. The generic wizard buttons are WIZARD_NEXT, WIZARD_PREVIOUS and WIZARD_FINISH, and the upsell panel text is UPSELL_BLURB_ENHANCEDSR, UPSELL_BUY and UPSELL_LEARN_MORE.

I could hard-code the labels in each page class, since they are short. But every other visible string here goes through ResourceManager with resourceCulture, so localisation would break. The upsell URLs are a different case. They are not user-facing text to translate, so they go in a separate InvisibleMessages class instead of here. That keeps translators from touching links.

The action titles are used with string.Format and the SR name, as in string.Format(Messages.ACTION_SR_CREATING, name). So the resource values must contain exactly one {0} placeholder. A stray brace would throw at runtime, not at compile time. The same probably applies to the version-requirement strings if they take a host or product name; I need to check how the wizard formats them. The properties follow the generated ordering, alphabetical with underscores sorting after letters, so NEW_SR_CONNECTION_LOST comes after the NEWSR_ group. Keeping that order means regenerating the designer file won't produce noise.

Beyond this class, several other pieces have to change together. The .resx needs matching entries, and InvisibleMessages needs its own resource file under the XenAdmin.InvisibleMessages name. The project file has to include the new page, action and resource files. The main window then needs the menu item wired to the wizard. If a resource key is missing, GetString returns null quietly and the label would show blank. That is the failure mode to guard against.

A test should enumerate every static string property on Messages and InvisibleMessages and assert that each returns non-null, non-empty text. It should check that the ACTION_SR_* strings contain a single {0} and format cleanly with a sample name. It should also construct each SrFrontend subclass against a test connection and check that its blurb and field labels come through populated.